When a report session id is unknown (expired, already removed, or never created), the session container's ProcessReport still runs the caller's action and passes it a null session. Each caller then has to null-check, or it fails later with an unclear error. An unknown id should instead give the client a clear service fault saying the report is not available, and the action should never run.

Right now ProcessReport<T> looks up the session by reportId. If it finds one, it takes the session's lock and runs the action. If it doesn't, it falls into the else branch and calls action(null). The void ProcessReport extension wraps the generic one, so it inherits the same behavior. The doc comments on both say this openly. The result is that every action written against ReportDesignerSession has to guard against null, and any that forgets probably throws a NullReferenceException that reaches the client as an opaque internal error. I'll make the else branch throw a FaultException built from ReportServiceMessages.NoReport. That message already exists and is meant for this case, and a FaultException is what a WCF client sees as a clean fault. Adding a separate Try-style method or a bool result would leave every caller still handling the case itself.

This needs a using for System.ServiceModel, plus updates to both doc comments. The extension itself needs no code change because it delegates. Existing callers that null-check become dead code on that path, and any that relied on getting null should get a look. Tests should check that an unknown id raises a FaultException carrying the NoReport message and that the action is never invoked, for both the generic and the void overloads. A known id should still run the action with the session.